The statistics control lets a page set its own label text through the Txt properties (processed, blocked, ignored, spam ratio, time saved, the time units and money saved). Those values never show up today: every data bind reloads all the labels from the text resources and overwrites whatever the page assigned. Pages that want custom wording, or wording the resource table lacks, have no working way to get it. Labels a page sets explicitly should survive binding. Labels left alone should still come from the localized text resources as they do now.

Right now CreateBoundData starts by assigning every label field, from _txtProcessed through _txtMoneySaved, the result of TextResourceBase.GetText for _langID, TEXT_SECTION and the field's index, with TEXT[i] as the fallback. The assignment has no condition. Any value a caller put into a field through its Txt property before binding is thrown away. The comment above the block says this outright: labels are reloaded on every bind and replace values set through the Txt properties. So the properties do nothing whenever a bind follows them, and in practice a bind always follows before rendering.

I need a way to tell a label the caller set apart from one still at its default. The lightest signal I have is the value itself. The fallback passed to GetText for each field is TEXT[i], so the fields probably start out holding TEXT[i]. I still need to confirm that in the field declarations or the constructor, because the whole approach depends on it. If a field still equals its TEXT entry, nobody has touched it, and I load it from the resources. If it holds anything else, the caller set it and I leave it alone. C# string == compares by value, so the check is simple. I'll rewrite the comment so it describes the new rule and keeps the warning that the third argument must equal the TEXT index, with weeks at 11 after years.

Another option is a separate bool per label, set in each Txt setter, or starting the fields at null and filling them on bind. Either one means editing thirteen setters or declarations and every getter that expects a non-null default. It adds state that has to stay in step with the fields. The value comparison keeps the change inside this method, and each property and field stays as it is.

There are edge cases. If a caller deliberately sets a property to exactly the default English string, the check can't tell that apart from untouched, and the resource text wins. That seems a fair reading of what the caller most likely wants. The bigger one is a second bind on the same instance. After the first bind, a field holds the localized text, which usually differs from TEXT[i]. A later bind will then leave it alone. If _langID changes between binds, the labels would stay in the first language. I need to check whether _langID can change after a bind and whether instances get rebound. If they can, that case needs proper handling and not just a mention. When the resource lookup gives back the fallback itself, the field still equals TEXT[i] and simply gets looked up again next time, which does no harm.

Nothing outside this method should need to change. The Txt properties already write the fields, and the rest of CreateBoundData reads them as before. The early return when there is no data source comes after this block and stays as it is. Labels are settled before that check, just as they are now.

A test should bind the control after setting one Txt property, for example the processed label, to a custom string. It should then assert that the custom string appears in the output while an untouched label, such as blocked, shows the resource text for the chosen language. A second case should cover the time units, setting weeks and checking that years and months still resolve by their own indexes, so the 10/11 order is pinned down. A third case should bind twice and check that a custom value set before the first bind is still there after the second.